Reminders in the desktop calendar sometimes never appear. The timer only checks alarms on a tick that lands exactly on second zero, and when a tick slips past it, that whole minute is skipped. The event view also ignores the configured number of days: it only fetches five days of events, so longer ranges show empty days. One faulty event can blank out all the events after it. The menu button should also appear and disappear on hover, like the add button. Reminders and the day range must be reliable in both the event and to-do views.

Today NotifyTimer_Tick runs every second but returns early unless DateTime.Now.Second is zero. After that it builds `time`, the current moment cut to the minute, and compares it with each alarm time. The idea is to check each minute once. But a DispatcherTimer tick can easily land at second one, or skip second zero completely when the UI thread is busy. When that happens the minute is never checked and its reminder is lost. The to-do view's NotifyTimer_Tick uses the same pattern and has the same weakness.

So I want to key the check on which minute it is, not on the second hand. I'll compute the truncated minute first and compare it with the last minute checked. If they match, return. If not, record the new minute and go on. This runs on the first tick of every minute, whatever its second. The stored minute has to be static, like eventAlarmList. Several instances of this control each run their own timer over the same shared list, and a per-instance field would let each of them fire the same reminder. With a static field, whichever instance ticks first claims the minute. I'll record the minute before the empty-list check, so an empty list still marks the minute as handled. The default value of the field never equals a real minute, so the first tick after startup always runs the check. If the clock moves backward, the minute differs from the stored one and is checked again, which seems right. The to-do view needs its own static field with the same logic over todoAlarmList.

The day range is a separate bug in the same method. The loop that builds the `dictionary` of DateItem entries runs for setting.ObjAppointment.Maxday days. But GetEvents is called with selectedDate.Date.AddDays(5). When Maxday is larger than five, the later days get no events. When it is smaller, extra events are fetched and then have no day to go into. Passing Maxday to the fetch makes the two ranges agree. The comment above the call should say Maxday instead of five.

The try/catch currently wraps the whole foreach over `evts`. An exception from one event's occurrence, period or alarm data drops every event after it without any sign. I'll move the try inside the loop so a bad event only skips itself. I'm leaving the catch empty, as it is now. The `continue` statements for a null ObjOccurrence or Period stay inside the try and still work.

For hover, OnMouseEnter and OnMouseLeave show and hide btnAdd, and btnClose when ShowCloseBtn is set. I'll show and hide btnMenu together with btnAdd, in both views. I'm assuming btnMenu is already declared in each view's markup. That still needs a look, because a missing element would break the build.

Tests should cover these cases. A tick at second one or two of a minute with a due alarm raises the reminder. A second tick in the same minute does not raise it again. Two instances ticking in the same minute produce one reminder. With Maxday set above five, events on the later days appear. An event that throws during placement no longer hides the events after it.